Across the integration tests, every check that an API call succeeded repeats the same two lines: make the call, then assert on the "success" flag and show the "error" text. When one of these fails, the message does not say which endpoint failed. Collapse the repetition and include the endpoint path in the failure message.

In this file, PostedWorkOrderItemShowsInTheItemSync does a PUT to api/manufacturing/workorderitem through api.Call. It then asserts (bool)rc["success"] and passes (string)rc["error"] as the message. The same pair appears in many test classes. The failure message carries only the server's error text, so a red test does not say which path broke. I'll add one helper on the API client next to Call, taking the same method, path, body and dbid arguments. It asserts success, builds its message from the path plus the error, and returns the parsed JObject so callers can still read "results". A helper on the client beats a per-class private method because all test classes share it.

Here the PUT result's assertion moves into the helper. The later POST to api/manufacturing/workorderitems stays a plain Call and still only indexes "results". I'm leaving such calls alone where the test doesn't assert success today, so no test gains a new check. Other test classes get the same swap, including their private Sync and Results helpers. The wine racking test keeps its explicit setwinetask assertion. The tests themselves are the verification: they should still pass, and a failure should now name the path.